A campaign level that has two rooms cannot be played through right now. Meeting the first room's objectives should not end the level. It should hide that room and open the second room with its own objectives, its enemies at their spawn points, the correct enemies-left count and the player at the set's spawn. Only clearing the final room should show victory, pay the level's base reward and move the account on to the next campaign level.

Today the campaign treats reaching a level's objectives as the end of the level. The old last-level test shows this: it triggers every objective in the current room, waits, and expects victory. Levels now hold several entries in their Rooms list, and something has to pass the player from one room to the next. A test should first check that a two-room level moves across the rooms before the end screen appears. I'll give Play a StartLevel(int) overload so the index can be chosen directly, with the ObjectiveSet-matching version calling it. I'll also move the "trigger each objective's Item or Trigger" loop into ClearRoom so that every test drives a room the same way.

The new test should pin down several things after the first ClearRoom. currentRoom is the second room. The first room's GameObject is inactive. The end screen is still hidden. curObjective and the first entry label show the second room's first objective. currentEnemies sit at EnemySpawns positions with "3/3" shown. After a short step the player stands at the second set's PlayerSpawn. After the second clear, the test checks Victory, the reward and CampaignLevel advanced by one. Other tests need the same change. The objective test has to clear the remaining rooms. The KillAll test has to reach a second room that is KillAll, because enemies from earlier rooms may still be alive. The spawn-wave test now finds its wave through a room.